Negative financial figures show the minus sign twice. The formatters wrap negatives in parentheses, but the number inside still carries its own minus sign, so a loss shows as "(-1,235 M)" instead of "(1,235 M)". The same happens for plain integers, decimals, "x" multiples and percentages. Accounting convention uses the parentheses alone to mark a negative, and the doubled sign looks wrong and confuses anyone reading statements or ratios. Every negative figure should appear in parentheses without a minus sign.

Each extension in StockFinancialsDecimalExtensions returns "-" for null. For a value below zero it interpolates value.Value into parentheses with N0, N or N2. Those format specifiers emit the culture's negative sign for a negative number, so the parentheses get added on top of a minus sign. The parentheses were meant to replace the sign, but the formatted value was never made positive.

The fix is to format the negated value inside the parentheses in all five negative branches: the millions one, N0, plain N, the " x" multiple and the percent one. Each return shape stays as it is, so "M" stays inside the parentheses and " x" and " %" stay outside. I could use Math.Abs, but those branches only run when the value is below zero, so unary negation does the same job and keeps each line close to its original. I could also use a custom format string with a section for negatives. That would merge the branches, but it changes how zero and rounding behave, and for the millions case it would move the suffix handling around. That is more than this bug needs.

On edge cases: zero still takes the non-negative branch. A small negative such as -0.4 under N0 now shows "(0)". It already showed "(0)", because formatting a decimal drops the sign when the value rounds to zero, so that output does not change. Negating a decimal cannot overflow. Tests should check that -1234.5 becomes "(1,235 M)", "(1,235)", "(1,234.50)", "(1,234.50) x" and "(1,234.50) %" under an en-US culture. They should also check that null still gives "-" and that positive values and zero are unchanged.